When a user edits the "Available" cell of the DisplayDataError sample's grid, it should behave like its combo editor. Typing a letter such as "n" should complete to "No", and leaving edit mode should commit that value. Today nothing checks that the cell works this way.

This test class already activates cells by row and column and checks data-error text through the row's DataErrorInfo. It never types into a cell that has a combo editor. I want to check that entering edit mode on row 2's "Available" cell puts exactly one ComboBox in the grid's Controls. I also want to check that one typed key completes against that combo's items. The combo-editor wiring probably lives in the sample's form or in the grid's editor code, and I still need to look at how it sets up auto-complete for that column.

Calling SendKeys would depend on focus, so instead I clear the text and call Control.OnKeyPress through reflection with 'n'. The sibling test projects use the same reflection approach. The test should pin down two things: the editor's text reads "No" right after the key, and after ExitEditMode the value of Rows[2].Cells["Available"] equals "No". That second check shows the completed text is committed to the cell and not only shown in the editor.